The login form keeps its logged-in worker even after a login is refused because the worker is disabled, and in one path after the form closes. The localisation box is also left empty when the settings have no localisation value. A failed login should leave no worker recorded, and the language list should always be offered.

When the worker is disabled, the login form shows "Login_LoginFailed_WorkerIsDisabled", clears tePin and refocuses it, but `_worker` keeps whatever was assigned during the lookup. Anything that reads that field afterwards, probably the caller checking whether login succeeded, could treat the refused worker as logged in. I'll clear `_worker` in that branch. In the other branch, the one that ends in `Close()`, the same field should be cleared once that if/else finishes. I still need to confirm what runs before it, so I don't wipe a worker that is still needed.

Settings loading only calls `fillLocalisationBox()` when `_settings.Localisation` is non-null. So a fresh or incomplete settings file leaves the language box empty, with no way to pick a language. I'll call it unconditionally. I need to check that `fillLocalisationBox` copes with a null `Localisation`, probably by falling back to a default selection.

A test should log in as a disabled worker and assert that `_worker` is null afterwards. A second test should load settings without a localisation and check that the box is populated.